Removing a function, batch type or class name from a T_GN_SC transition row also damages other entries in the same list. It cuts any entry that merely ends with the removed text: removing "b" turns "ab," into "a". The removal should take out only the exact whole entry and leave every other entry in gn_sc_in_va, GN_SC_BT_VA and GN_SC_BT_AC untouched. Right now the lists can be silently corrupted.

The update builds a REPLACE on each of gn_sc_in_va, GN_SC_BT_VA and GN_SC_BT_AC that swaps "value," for the empty string. The existing comment already says this matches substrings. Any entry whose tail equals the removed value plus its comma gets cut too. The cause is that a list like "ab,b," has no separator before its first entry, so the pattern can't be anchored to an entry's start. I don't want to fetch the row, split it in C#, and write it back; that turns one statement into a read-modify-write. I also don't want to change the stored format, since UpdateGn_Sc_In_Va and probably other readers depend on the "x,y," layout. Instead I prepend a comma with CONCAT, replace ",value," with ",", then take the result from position 2 with SUBSTRING. That gives the original shape back, one statement, same WHERE clause.

Edge cases: removing the only entry (",b," becomes ",", and then the empty string), and removing the first entry. Repeated copies of the same value all go, as before, though adjacent duplicates like ",b,b," only drop one per pass because the matches overlap. A NULL column stays NULL through CONCAT, as REPLACE already did. A test should check that "ab,b,c," minus "b" gives "ab,c,", and that removing the first and the only entry work.